The backup popup lands in the wrong place when the screen's working area does not start at the origin, for example with the taskbar on the left or top, or on a second monitor. It should slide in at that screen's bottom-right corner. Each popup should also run its own cancel countdown rather than sharing one.

Both branches that set up the popup compute X and Y from Screen.GetWorkingArea(this).Width and .Height. They treat those sizes as the right and bottom edges, then place the form at X minus its width and Y plus its height, so it starts below the bottom edge. That only works when the working area's left and top are zero. With a taskbar on the left or top, or on a monitor offset in virtual-screen coordinates, the popup ends up shifted or on the wrong display. Using Right and Bottom gives the real edges in screen coordinates, and the rest of the placement math stays the same.

CancelTimerCount is static and starts at 10, so every PopUpForm probably shares one countdown. A later popup would then inherit whatever count an earlier one left. Making it an instance field gives each form a fresh 10. I still need to check that nothing reads it through the type name. A test should use a working area offset from the origin and check that the popup ends at the right and bottom edges. It should also open a second popup and check that its countdown starts at 10.